When no game install is found, the shell's game picker has no font to draw with, so it shows only blank bevelled boxes. The title saying no game was found (GAMEFOLDER.TXT), the "Install from disc..." and "Quit" rows, and the path the user types after choosing install all come out empty. A first-time user cannot tell what the screen is or what they are typing. This text should be readable even before any install exists.

Right now the picker builds a bitmap: a bevel for the whole panel, a title label, and a bevelled row for each choice plus "&Install from disc..." and "&Quit". Every ShellChrome.Label call sits behind `font != null`. With no install there is no font, so the image gets boxes and nothing else. The path typed afterwards goes through ShellText, which has the same gap. I don't want to ship a bundled bitmap font just for this case. The viewers' panels already draw with IMGUI, so I'll reuse that style: a small ShellGuiLabel component on the shown image's GameObject. It goes away with the image, and it draws GUI.Label at a 640x480 position mapped through ShellView. It also strips the ampersand the same way ShellChrome.Plain does for drawn labels.

In the picker I'll compute the title string once and collect each row's text as the loop builds it. After ShellImage.Add, if there is a font I return early. Otherwise I add one label for the title and one per row, using the same Left/Top/Margin/RowHeight offsets as the bitmap. Since there is no font height to centre on, I assume a 20-pixel label height. ShellText needs the same fallback, so typed text like "nodisc_" also shows up. The test starts with no install and checks that the labels, in creation order, are the title, "Install from disc..." and "Quit". It then clicks the install row, types, and checks that "nodisc_" appears.